When a saved hospital is loaded, newly created persons (for example a nurse hired right after loading) can receive ids that collide with patients, doctors or handymen still to be loaded from the save. New person ids should start above every person id in the save, so hiring after a load works reliably.

ReserveSavedItemIds currently looks only at container.StaticItems and pushes the item id counter past those ids, so props created for loaded rooms cannot clash with saved items. Persons get their ids from Person.IdGenerator, and nothing in this method moves that counter. Any person created during or after loading can therefore be given an id that a saved person already owns. The fix is to walk people.Patients, people.Doctors and people.Handymen the same way and raise Person.IdGenerator to one past the highest ItemId found. I put this in the same method because it runs at the same point in loading, before anything new is spawned. It must not reset the counter, only raise it.

The People container may be null, any of the three lists may be null, and individual entries may be null, so I guard each of these. Other person kinds, such as nurses, probably live in one of these lists or get their own ids elsewhere; that still needs a look. A test should hire a nurse after the hospital has loaded and patients have arrived, and check that the hired count goes up by exactly one.